When an Impinj custom parameter decodes its custom sub-parameters and the factory returns nothing, or returns one that overruns the parameter's end, the loop can spin on the same bits forever or leave the cursor misplaced. Decoding should stop cleanly and leave those bits for the caller.

Right now the loop saves prior_cursor, calls CustomParamDecodeFactory.DecodeCustomParameter, and keeps the result only if it is non-null and cursor is still within end. When that check fails, nothing happens to the cursor. When that check fails, the loop then only exits when cursor has reached end. So if the factory returns null without advancing, the loop retries the same bits indefinitely, as the existing comment admits. If it returns null after advancing, or returns a parameter that ran past end, the cursor is left wherever the factory put it, which is partway through or beyond bits that were never consumed.

I'll add an else branch that rewinds cursor to prior_cursor and breaks. That mirrors what already happens for an unaccepted sub-parameter and hands the leftover bits back to the caller. Then the end-of-loop check only handles reaching end. I want to check how the caller treats those leftover bits, since it now sees them. Tests should cover a null result that does not move the cursor (the loop must terminate with the cursor unchanged) and an overrunning sub-parameter (the cursor must be rewound to where that sub-parameter started).